The toolbar state names used across the forms are inconsistent. The same "not editing" state goes by several names, some of them Chinese identifiers, and the order form's button handlers use yet another one. I want every form, starting with the common order form, to check the toolbar's read-only state through the single `Browse` name. The order buttons must keep blocking or allowing actions exactly as they do today, so the state checks are readable and consistent.

In the common order form, four button handlers gate on the toolbar state. `btnCross_Click`, `btnInsertInvs_Click` and `btnDefaultWH_Click` show "请新增或修改单据" and return when `TS.State` equals `eHintState`. `btnLookJoinOrder_Click` does the reverse: it refuses with "当前单据处于新增或修改状态" unless the state equals `eHintState`. So `eHintState` plays the role of "browsing, no add or edit in progress". Elsewhere in the same partial class, `OnClosing` compares against `没有编辑`. GradeBase uses `[单据浏览状态]`, `[录入新增状态]` and `[录入编辑状态]`. Other forms assign `Normal`, `Bottom`, `Ini` or `No`. The state enum is being reduced to `Browse`, `Add` and `Change`, so `eHintState` probably stops compiling and has to map onto one of them.

The meaning here is clearly the browse state, so each of the four comparisons becomes `Browse`, and `=` versus `<>` stays exactly as it is. I keep the early returns and the `CheckData()` follow-ups untouched, so only the state name changes. Any remaining reference to the old member names in other forms still needs a search. A test should pin down three things. In `Browse`, cross, insert-inventories and default-warehouse show the prompt and do nothing. In `Add` or `Change`, they proceed to validation. Viewing linked orders works only in `Browse`.